The scene-loading code in IntroScene uses a bare parameter name `a` for the build index it loads. The same meaningless name repeats across the menu, level-selection and in-game UI scripts. The loading methods should say plainly that they take a scene index, so callers and future maintainers are not left guessing.

In IntroScene, LoadTheLevel takes an int called `a`, turns on the loading background and progress bar, and starts the LoadLevelWithRealProgressBar coroutine. That coroutine passes `a` straight to SceneManager.LoadSceneAsync and polls `ao.isDone`. Nothing in the name says it is a build index. MainMenu, LevelSelection and UIScript have near-copies of the same pair of methods with the same name. This is a good moment to clean up other unclear names too, such as `isGamePuased`, `b` in HideShowButton, and a few GameManager fields.

I'm renaming the parameter to `sceneIndex` in both methods and leaving behaviour alone. Pulling the duplicated loader into one shared component is tempting, but that is a bigger change with its own risks. A parameter rename can't break callers that pass the argument by position, and Inspector OnClick bindings that pass an int should be unaffected. Renaming the public static `isGamePuased` is different: every reference to it has to change together. There's no logic to test, so a compile check and loading one scene from each menu should be enough.